When a reference group is deleted, the delete statements for its tables come back ordered by table name rather than by their parent/child relationship. A parent table can therefore be deleted before its children, which can break referential integrity or make the delete fail. The statements should come back children first, with each table deleted before any table it depends on. The tables are already listed parents first in the code, so the wanted order is simply that list reversed, returned in the same collection callers already receive.

Right now the method fills `deleteStatements` as a plain `SortedList` keyed by table name. The comment even admits it: the parents-first order of `tableList` (metadata table, master table, localised description and so on) is lost, because a `SortedList` sorts by key. So the statements come back in alphabetical order of the table names, and whether a child is deleted before its parent depends on how the tables happen to be named.

I want to keep the output type as a `SortedList` keyed by table name, because callers probably index or iterate it that way, and I don't want to change the signature. So I'll give the `SortedList` a comparer that orders keys by where they sit in an insertion-order list, in reverse. A small private `IComparer` that holds an `IList` and compares `order.IndexOf(y)` to `order.IndexOf(x)` does this. The name has to go into the order list before `deleteStatements.Add` is called, because `Add` runs the comparer. A duplicate name still gets the same first index for both keys, so the comparer returns zero and `Add` still throws the `ArgumentException` that the existing comment describes. A key that is not in the list gets -1, so lookups with unknown names simply fail to match. The `IndexOf` scan is linear, but with only a handful of tables that doesn't matter. I'll also rewrite the stale comment to describe the new ordering.

A test should check that iterating `deleteStatements` gives the tables in exactly the reverse of `tableList`. The metadata table should come last and the last-listed table first. Lookup by table name should still return the matching query.